The agenda update goes wrong when the deck's last section has no slides of its own but does have subsections. There is no later section to jump to. The update should finish anyway, and that section's agenda entry should link to the section's own first slide.

When the agenda row for a section is built, the code picks the slide to link to. If the section has slides, or has no subsections, it uses the section's own FirstSlide. Otherwise it reads sections[section.Index].FirstSlide, which is the next section's first slide. The comment admits this assumes a next section exists. For the last section there is none, so the lookup probably fails with an out-of-range error and the update stops partway.

I'd rather not change which slide the normal case jumps to, or rework how section indexes are counted. Instead I add one more condition, sections.IsValidSectionIndex(section.Index + 1). When it is false, the code falls back to section.FirstSlide, and I update the comment to say so. Sections that are not last keep the current behaviour.

A test should build a deck whose final section is a slideless parent with subsections. It should press the update and check that the update completes and that the entry for that section links to its own first slide. The existing helper that builds the Intro/Results/Outlook deck could probably be reused or adapted for this.